Syncing a CardDAV address book fetches almost no cards. The multiget that should pull the vCards for changed items asks only for items that were updated in the client, updated on the server and inserted on the server all at once, so it usually holds no href. The sync-collection body also seems to end without asking for any property. Changed or new contacts should actually be downloaded.

In ProvideItemDataRequest the loop appends an href only when an item's ItemState has UpdatedInClient, UpdatedInServer and InsertedInServer all set. These are separate flags in the ItemState enum (64, 128, 32), and an item hardly ever carries all three, so the addressbook-multiget normally asks for nothing. The doc comment even describes that all-three test. The intent is clearly "any of these", so I turn the conjunction into a disjunction and rewrite the comment to say the server listed the item or the client changed it. Deleted flags stay out of the test, since fetching a removed resource makes no sense.

In the sync-collection branch the builder adds the sync-token element but, as far as I can tell, never requests a prop or closes the sync-collection element. I append a getetag prop and the closing tag so the server returns etags and the XML is well formed. A test should build both bodies: the sync body should parse as XML and request getetag, and the multiget should include an item with only InsertedInServer set and leave out an item whose state is None.